The UI tests that type into grid cells resize each grid to a fixed size before using it. They do this because the panels' .resx layouts can leave a grid only 1x1 px, too small to click a cell in. The workaround hides the real problem: a layout that gives users an unusable grid still passes the tests. The tests should drive the clash job, selection group and user attribute grids, and the grid in the Cam tests, at the size the form gives them. They should fail if a panel leaves its grid too small to use.

Today the StruWalker tests get their grids through a private helper, Grid(owner, field). It fetches the UltraGrid field and then forces its Size to 600x200. Its summary says why: the panels' .resx layouts may leave the grid 1x1 px. The Cam tests do the same inside TypeIntoCell, setting the grid's Size before they click a cell, "because the form's layout may leave the grid too small to click a cell in". Both are test-side patches for a product-side layout issue. They make the tests pass whatever size the grid really has.

I want the tests to see the grids as a user does, so I am dropping the resize in both places rather than keeping the helper. In the StruWalker file, every Grid call becomes a direct Get<UltraGrid>, and the helper goes away. In the Cam file, the resize lines go out of TypeIntoCell. I could keep the helper and assert a minimum size instead. But TypeIntoCell already clicks the cell the way a person does, so a grid too small to click should fail there anyway. This only holds up if the panel layouts now give their grids a usable size, probably through docking or anchoring in the designer or .resx files. I still need to check that for each panel.

The selection groups grid sits on a tab page. The clash test selects the ClashSelections tab before it fetches that grid, so that grid should be laid out when it is used. The tests should still type names into the clash job, selection group and user attribute grids. They should still see the resulting document entries and the expected ActiveRow, now with no forced size.